The map tests in Hospital.Tests have three different ways of sending a Lua operation. There is a `Lua(protocol, key)` helper. There is a separate `LuaProp(protocol, value, propId)` helper further down the class. One plot-mode test also builds an `OperationData` by hand to send protocol 18. All three do the same job, so readers have to check each one to see what is actually sent. I want a single helper that covers key, value and prop id, with every test using it. The tests should keep asserting exactly what they assert today.

Right now `Lua(int protocol, string key)` fills only the protocol and key of a fresh `OperationData.GetNew()` and passes it to `GlobalEvent.LuaOperationData`. `LuaProp` does the same thing but sets value and propId and leaves key alone. The plot test that lays a floor tile writes out a third copy inline, just to set `value = MODE_PLOT` for protocol 18. These are the same operation written three ways, and the only difference is which fields get filled.

My plan is to widen `Lua` to take `int value = 0, int propId = 0` and assign both. Then I can delete `LuaProp` and the inline block. I'm choosing the extended `Lua` over keeping `LuaProp` because `Lua` is already declared first and is the one the key-based callers use. Defaults of 0 mean those existing calls still compile and send what they sent before. This assumes the untouched fields are 0 anyway. `LuaProp` already left key unset, and the old `Lua` left value and propId unset. The thing I'm not sure of is whether `OperationData.GetNew()` hands back a cleared object or a pooled one carrying old values. I need to check that. If it's pooled and not reset, writing 0 explicitly is stricter than before. Even then, writing 0 is what the eraser test's "no prop" case relies on.

The callers change in a mechanical way. `LuaProp(18, MODE_PLOT, 0)` becomes `Lua(18, null, MODE_PLOT)`. `LuaProp(14, 0, Road)` becomes `Lua(14, null, 0, Road)`. The eraser call `LuaProp(14, 0, 0)` becomes just `Lua(14, null)`. Passing `null` for key matches what `LuaProp` effectively sent, assuming a fresh object has a null key. The inline mode switch in the floor-tile test turns into `Lua(18, null, MODE_PLOT)`.

No assertions change. Both edit-mode tests should pass exactly as before. That means the mode is `MODE_OPERPLOTBLOCK` after picking the road, the mode is `OperationPlotBlock.MODE` after the eraser, and the tile is laid and then removed. If any of these fail after the refactor, it means a field is being sent differently than it was.